SMS notifications currently send wrongly formatted numbers to anyone whose phone number carries a country code other than China's. A number such as "+1..." ends up as "+86+1...", so the message cannot be delivered. Numbers that already carry any "+" country code should be sent unchanged. Bare numbers should still be treated as mainland China.

Right now, in both SMS paths of this handler, a number is sent as is only when it already starts with "+86". Every other number gets "+86" prepended. That is correct for a bare mainland number like "138...". It is wrong for any international number: "+44..." becomes "+86+44...", which the SMS provider will reject or misroute. The check needs to recognise a country code in general, not just China's. The smallest fix is to test for a leading "+" and prepend "+86" only when it is missing. I'll also update the nearby comment so it matches the new check.

The same prefixing logic is copied across the other notification senders, including QCloudLeaveSmsSender and the contact-person loops, so I'll update all of them together. Otherwise behaviour would differ from one notification to the next. Some edge cases are unchanged. Numbers written with "00" or surrounding whitespace still get "+86" added, and empty numbers are already skipped by the IsNullOrEmpty guard. Tests should check that "138..." becomes "+86138...", that "+86138..." stays as it is, and that "+1..." is sent without any change.